In the melee range detection trigger handler, the bike that has entered range has its team stored in a local named `myTeamID`. That name suggests the detecting bike's own team, so the enemy check reads backwards and is easy to get wrong. The name should say whose team it is. Behaviour must not change.

When another collider with an ActorReferencesScript enters range, the handler reads that actor's `myAIbikeControlScript.AITeam` into `myTeamID`. It then compares that value against `aiBikeController.AITeam`, which is our own team, and against 999. Because of the name, the condition looks like it compares our team with itself, yet the value really belongs to the other bike. I'll rename the local to `teamIDOfBikeInRange` so the enemy test reads as it works: the other bike's team is not ours and is not 999.

This is a local rename only, so nothing outside the method is affected. The comparisons and the `recalculateDifficulty()` call stay exactly as they are. The same cleanup pass also drops redundant casts and `base.` qualifiers in the bike controller partials, but those are separate. No new test is needed beyond confirming that same-team bikes and team 999 are still ignored and enemies still trigger.